When the "Cert_store_location_for_local_debug" setting is missing from the "mw_gate" resources for a region, certificate setup throws. PrendiLotto then reports code -8. A missing setting should simply mean the local-debug certificate store is off, so lot retrieval can go on.

Right now the flag is read by casting the result of getResourceForRegion("mw_gate", "Cert_store_location_for_local_debug", codRegione) to string and calling Equals("1") on it. If a region has no such key, the cast gives null and calling Equals on null throws. The existing comment notes that PrendiLotto turns any exception from this setup into code -8. So one optional debug property that is absent fails the whole call. That is probably the usual case outside local debugging.

I'll reverse the comparison to "1".Equals(value). A null value then just gives false, with no extra null check or branch. I'll update the comment so it says the flag is false rather than that an exception is thrown. A test should cover three cases for a region: the key missing, a value other than "1", and "1". The first two should give false without an exception, and only the last should turn the flag on.